A user whose role allows only Read and Navigate on orders can still pick Status ▸ Published on an order. Once they confirm, the status change should be refused: the user should get a clear message that their changes to this Order may not be saved, and the stored order should stay a draft. It must not be published, and the program must not fail. This matters because the status action must respect the same write rights that already keep such a user from saving a new order or cloning one.

The existing test for a read-only orders user builds its setup inline. It creates a type permission for Order with AllowRead and AllowNavigate, adds it to the "Managers" role, and creates user "clerk13" in that role. It then shows that Save and New and CloneObject are withheld from that user. Nothing yet covers the ChangeStatusAction, which sets CurrentStatus on the selected orders after a confirmation. I still need to look at how that action commits. My guess is that it writes the status and commits without asking the security system first. Then either the change goes through or the commit fails with an unhandled error. Neither is acceptable.

For the fix, the status change should find out, for each selected order, whether the current user may write it. If not, it should report through the application's messaging with "Access is denied: your changes to this Order may not be saved." and leave nothing stored. I could instead hide or disable the action for such users, as already happens with Save and New. I prefer to keep the action available and refuse only after the confirmation. That way the user gets an explicit reason, and the check sits where the write actually happens, so it also covers a selection where the rights differ per object. Whatever I change in the controller, the pending status change has to be rolled back or never applied. Otherwise a later commit from the same object space could still publish the order.

Edge cases: several orders selected, where no order should be partly published; the user answering No, which should change nothing and show no denial; and the administrator, whose path must stay as it is. The denial message names the type, so it probably has to come from a formatted string rather than one fixed to orders.

Because a second test needs the same read-only role and user, I will move that setup into a small static helper that takes the object space and a user name. The existing test will call it with "clerk13" and the new test with "clerk17". The new test's first run, as the administrator, creates "Order17" with a customer and the user, and commits. Then it resets the statics and installs recording messaging that answers Yes. A second session logs in as "clerk17", opens the order list, selects all, and clicks ChangeStatusAction ▸ Published.

The test should pin down several things. The run returns true, so nothing crashed. A fresh object space still reads CurrentStatus as Draft. The recorded messages are exactly the confirmation followed by the access-denied message, in that order and with nothing else, so a silent success or an extra error dialog would both fail it.